Importing from an FTP network source finishes silently: the user never gets the summary of valid and invalid files that a local import shows. Browsing an FTP folder can also list the same parent several times, and a remote file with no dot in its name breaks the listing. FTP imports should end with the usual summary and behave cleanly.

When `_isFtpFileSystem` is set, the import calls `ImportFromFtpServer` and returns at once. It never shows the summary and never closes the database connection. I want that branch to reset `_isImportThreadAborted` first, return early if the import was aborted, show the summary dialog when `fileList` is not empty, and then close `GlobalData.mainDbConnection`. In the tree expansion code, the FTP branch runs for every unexpanded child and lists the same parent each time, so I break out after the first listing. The extension filter splits names on "." and indexes `names[1]`. A name with no dot throws there, so I pad it with an empty extension.

The tests now need to handle the modal message box. In the successful network import I answer the box, read its message, close it, and assert the text "File import completed. Valid files: 2, invalid files: 0." In the killed-server case the box also appears, so I close it before checking that both files land in `_failedDownloadList`.